Callers of DoTransactedWork pass a grab-bag of SessionType values (Transactional, SelfPaced, Nested, Transient, Shared, ThreadSession, WriteOnly and others), and the names no longer say anything about how the work actually runs. This file's transacted work should use the single read-and-write session kind instead, consistent with the other callers.

In this file, two blocks call DoTransactedWork with SessionType.Transactional. The first loads a teaching session by teachingSessionId, then attaches, saves and omits items. The second uses a counter for both the description number and Order. Both read and write inside one transaction. According to the nearby comment, an exception is logged and rethrown, so the caller never gets a partial list. The other call sites use equally arbitrary labels. Some are merely echoed by their own comments, such as a "stateless" or "transient" session, and WriteOnly is used for a pure read. The enum has become noise.

I'm switching both calls to SessionType.ReadAndWrite, matching the other callers. The delegates and the error handling stay the same. Whether the session manager treats ReadAndWrite with the same transactional and rollback behaviour as Transactional still needs a look. A test should check that a failure partway through the attach/save loop rolls back and rethrows. It should also check that successful runs persist the ordered items.